The sales-order presentation code no longer builds against the current shared libraries. The bare PageCommonHelper name does not resolve to the intended helper, and the WSSynCaller.GetOnePage call no longer matches that method's parameter signature. The code should compile again and keep the same runtime behavior for the ReApproved check and the SMS settings lookup.

In this file, the unqualified PageCommonHelper.ClientExcuteSQL.ExecuteViewQuery(80300, "ReApproved", ...) call probably resolves to the wrong type now, or is ambiguous. A second PageCommonHelper may be reachable from ZalveZa.SM.Presentation, though I still need to check the using directives. Adding or reordering usings could bring in other clashes. Instead I'll write the full ZalveZa.PageCommon.PageCommonHelper at the call site, and do the same in the other presentation, adapter and pricing files that use the helper. Calls in the remaining files still need a look.

The second problem is GetOnePage(false, 1009801, "OrderType = 0", ...). It passes errorCode, sDBError and errorData as out, but the method probably declares them as ref now. Switching to ref means those three locals must be definitely assigned before the call, so I have to confirm they are initialised earlier in the method. WinFunction.ParseDBReturn still reads them afterwards, and the check that skips SMS when no settings row exists stays as it is. A test should confirm that the build succeeds, that a blank or null ReApproved in the first row is still handled as before, and that an empty settings result sends nothing.